Several nested structure classes in the winnt Adapter code keep a private reference to their enclosing Adapter in fields with unclear names: kk in SID_AND_ATTRIBUTES, kl in TOKEN_USER, km in LOCALGROUP_INFO_1 and kn in LOCALGROUP_MEMBERS_INFO_0. A reader cannot tell what these fields hold without reading the constructors. Each of these fields should have one descriptive name that says it is the outer Adapter instance, the same in every nested class. Behaviour must not change. A related comment that refers to "Adapter.2" should name the group in a way a reader can understand.

Each nested struct class (SID_AND_ATTRIBUTES, TOKEN_USER, LOCALGROUP_INFO_1, and the class that declares kn near the end) has a private Adapter field carrying JavaFlags(32770) and an EditorBrowsable Never attribute. Its constructor assigns the passed Adapter to that field and then checks for a null outer instance. The field names kk, kl, km and kn say nothing about their role. Since each class has only one such field, one shared name is enough.

I'll call the field outerAdapter in all four classes. It is private and declared separately in each nested class, so using the same name creates no clash. Giving each class its own name would not help a reader. I keep the attributes and the null-check comments exactly as they are. The kn field is assigned in another file, in the LOCALGROUP_MEMBERS_INFO_0 constructor as this.kn, so that assignment has to change at the same time or the build breaks. It is also worth searching the project for any other use of kk, kl, km or kn, for example reflection or serialization that looks fields up by name, because JavaFlags metadata might make the field name matter. That still needs a check. In the same area, a comment calls a constant grouping "Adapter.2". I'll change it to Adapter.UsersAndGroups so the comment describes something a reader can recognise.

No behaviour is meant to change. A test should still check that constructing each struct with a null Adapter fails at construction time, as the comments describe. It should also check that constructing each struct with a real Adapter works. A build that compiles cleanly is the main evidence that no reference to the old names is left.